Clean up redundant expressions in the camera look script and in related scripts. Today the code has leftover noise: redundant `.transform` calls, throwaway temporaries, extra parentheses and casts, and rotations that are computed and then overwritten. This makes the scripts harder to read. Behaviour must stay exactly the same: same look response, same wrapping, same emit point.

In LookAround, `transform.GetChild(0)` already returns a Transform, so appending `.transform` only hands back the same object. `mousePos_temp` exists only to feed one expression, and `% (360)` carries parentheses that do nothing. I am inlining and trimming these rather than restructuring the look handling. The normalisation by `Screen.width`/`Screen.height` times 120 and the `% 360` wrap stay the same, so rotation results do not change. The wrap can still leave negative angles down to -360, and that is unchanged too.

The same `GetChild(0).transform` pattern appears in PC_Movement and gets the same fix. In Fly and Beetle, the projected `LookRotation` is immediately overwritten, so I am dropping it. `GetRelativeAngles` can change its by-value `Vector3` parameter in place, since it is a struct copy. OwlManager has redundant nested-type qualifiers, a second float cast and extra parentheses to remove. Tests should confirm that yaw and pitch after a given mouse delta, and the owl slot positions, match the values before the cleanup.